If the service registry stops answering after its service URLs have been looked up, calls such as testing the SqlSchema service or fetching the test centers fail badly instead of reporting that the service is down. Testing the schema service should return false with a readable "service is down or not responding" message. Fetching test centers should raise a clear not-responding error. Tests should confirm both.

Right now each EnicqCommon call takes whatever ElrirelConnector.MakeRequest hands back and reads it right away: response.StatusCode, or response.GetResponseStream(). The null-conditional fixes in the other methods suggest that MakeRequest probably returns null and puts the reason in ElrirelConnector.ReturnMessage when nothing answers. In that case these calls die with a null reference and no useful message. I'll check for a null response. Both TestSchemaService paths will set returnMessage from ServiceNotRespondingException("SqlSchema", 0, ReturnMessage).FriendlyMessage and return false. GetTestCenters has no message channel, so throwing that exception fits it better than returning an empty dictionary, which would hide the outage. The simple status checks only need `?.`, so a null response counts as not OK.

For the tests I need the URLs to be found while the registry is up and then have nothing answer at them. I'll add a helper that calls ConnectToServices, stops _registry, runs the calls, and restarts it on the same port in a finally block so the rest of each test still works. The tests should pin the exact friendly text, "Unable to find SqlSchema service. Service is down or not responding.", together with the false result. They should also check that GetTestCenters throws ServiceNotRespondingException.